When a human player's unit occupies a city that belongs to another faction, the game opens the "riot" popup, but it is an empty shell. It shows no localized text, and its confirm button does nothing, so the capture never finishes. Confirming should complete the capture the same way it already works when a computer player takes a city. That means handling the one-turn resistance, which a policy can skip, removing the lost population from the former owner, and ending the match if that owner has no cities left.

Right now the popup page only has its constructor, which sets the prefab path to "Game/UIIsRiot". Nothing fills in the "Text" label or the "Sure" button label, and no listener is attached to "Sure". The popup can appear, but confirming it leaves the city half-taken. The occupy logic for computer players already exists in Game.Occupie. The human path stops at this page and was never given the matching branch. I'll mirror that branch here and not reroute through Occupie. Occupie is probably keyed on whose turn it is and whether that player is a computer, and calling it from a UI confirm risks taking the wrong path. That dispatch still needs a look before I settle this.

In Awake I'll localize the two labels with LocalizationManager keys "riot_text" and "sure". The button will play the "checked" sound, hide the page, and run the capture on the page data cast to CityInfo. In the capture I record the new camp from info.Camp. I record the former owner's player index through SetCmapGetPlayr on info.PreviousCamp, and whether the city was already rioting. I assume the occupy step has already written PreviousCamp, which I should confirm. For the duration of the work I set Camp back to PreviousCamp. Policy Skil_2[0] grants one gold to the new camp. Skil_2[4] means no resistance: RtotTime becomes 0 and not 1. For camp 4 it also triggers Cmpa_4_Riot on the grid at the city's position. Riot is then just RtotTime > 0.

Population only comes off the former owner if the city was not already rioting. Otherwise a city retaken mid-riot would be charged twice. The charge is CityGetPopulation plus building bonuses: 1 for building 14, 2 for buildings 0, 6 and 15. When the city resists, every current building counts. When it doesn't, only the buildings in the new camp's Buildinglist count. When there is no resistance, the city takes on the new camp's Unlocklevel and Buildinglist as fresh copies, so the shared template isn't aliased. If it wasn't already rioting, its Buildings list is also pruned, and then it calls DownGrade. After that I restore Camp to the new owner, re-run Activation, then Init(true) and GetCampAt.

The end-of-match check reads Game.Instance.List for the former owner. If that owner has no cities, I set Game.Instance.Camp to that player's camp and show UIGameEndPage. The check has to run after the Activation call. I'm assuming the city has left the former owner's list by then, which I still need to confirm against the occupy code. The pruning condition in RemoveAll also needs a careful read against what the comment promises.

Tests can drive this through the console player. Have a human unit stand on an enemy city, click Occupy on the unit page, then click the popup's Sure. Then assert several things. The city's camp is the player's. The former owner's population dropped by the expected amount. Riot and RtotTime match the policy state, for both the default and Skil_2[4]. A second capture while rioting doesn't subtract population again. Taking the opponent's last city shows the game-end page. The popup text should also read the localized strings.